The settings code is harder to read than it needs to be. The default custom gamepad layout is a row of bare numbers (1, 2, 4, 8, 32, 16, 4096, …) with nothing saying which button each one is. The keyboard and HID mapping code repeats fully qualified names and carries dead assignments and throwaway temporaries. Please tidy these spots so a reader can tell which button each default slot means and can follow the mapping code easily. Saved settings, the default layout and mapping behaviour must stay exactly as they are.

Today `GamepadDefaultCustomizedMappings` is filled during Reset with the literals 1, 2, 4, 8, 32, 16, 4096, 8192, 16384, 32768. Those are button bit flags, but nothing in the line says so. Slot order matters, because the fifth value is 32 and the sixth is 16. A reader cannot tell that this is deliberate rather than a typo, and can only guess which slot is which face button. I want each slot to name its button through `OEGamepadButtons`, cast to int because the array holds ints: Up, Down, Left, Right, Select, Start, A, B, X, Y.

The whole point is that this changes nothing at runtime. So before I commit to that order I need to check the enum declaration. It has to give Up=1, Down=2, Left=4, Right=8, Select=32, Start=16, A=4096, B=8192, X=16384 and Y=32768. If Select and Start turn out to be the other way round, or any face button differs, the default layout would quietly change for anyone who resets. In that case I would stop and raise it rather than "fix" the order.

In the keyboard customization block, each player branch sets `keyboardCustomizations = null` and then overwrites it a few lines later with the `Take` result. That null store does nothing, so it goes. Every reference is written as `PriviFen.App.Configurations.Default`, even though the code already sits inside `namespace PriviFen.App`, so plain `Configurations.Default` is enough. I still need to confirm that nothing in scope named `Configurations` would shadow the type and bind the shorter name elsewhere, such as a member or nested type on this class or a using alias. The comment stresses that the button lists come from the shared Default instance and not `this`, so that binding has to stay the same. The Take/Skip split is untouched: the first `GameButtons.Length` keys go to the input mappings and the rest to turbo. A short array still gives fewer keys from Take and an empty result from Skip, exactly as the comments describe.

Two other spots are pure noise. The int getter copies `(int)currentValues[name]` into a local `r` just to return it, so I return the cast directly. The cast stays unguarded, so a stored value that is not a boxed int still throws to the caller, which matches the comment there. The HID loop does `foreach (var kv in hidMappings)` and then `var mapping = kv;`. The loop variable can just be called `mapping`. Its type is the same `KeyValuePair<string, string>`, and the body already uses that name, so the body reads the same.

I am not touching other behaviour. That includes the null and length guards on `KeyboardCustomization1P` and `2P`, the preset choice between `Custom1P` and `Custom2P`, and the note that Reset only stores the gamepad defaults and does not copy them into `GamepadMapping1P` or `GamepadMapping2P`. No other file needs to change, as long as the enum already has those members with those values.

For tests, the most useful check pins `GamepadDefaultCustomizedMappings` after Reset to the exact sequence 1, 2, 4, 8, 32, 16, 4096, 8192, 16384, 32768, so that any drift in the enum or the order fails loudly. A keyboard test with a 10-key customization against 8 game buttons should show 8 keys going to the input mappings and 2 to turbo. With 5 keys, all 5 should go to input and turbo should get an empty array, for both players. A check on the int getter should confirm that a stored int comes back unchanged and that a missing key returns the default.